A serial port object created only from its settings (baud rate, parity, stop bits, data bits, port name), without a main form, cannot yet carry out an FTL exchange. It should open, send an enquiry, receive the reply and close on its own. That lets the link be used and tested apart from the UI.

In the FTL protocol code, every point that sends or receives a frame calls the timeout timer on `_oMainForm`. This covers writing data, the STX, ETX and other-character handlers, SYN handling, and sending ACK or TEF. When `CSerialPorts` is built only from its settings, `_oMainForm` is probably null. The first `StartTimeOutTimer` after a write, or the first `StopTimeOutTimer` in a receive handler, would then throw, and no reply would ever be raised. I'll switch these calls to null-conditional calls so the timer becomes optional. The alternative is to require a form or pass a dummy one, but that ties the port to the UI again. Without a form, a missing response produces no UI timeout, which is acceptable for this use.

The test disconnects the main form first so that it releases the link. It then builds a port from "9600", "None", "One", "8" and the session link, and subscribes to `ReceivedValueHandler`. It asserts that `OpenPort` and `WriteData` with `Build_FTL("ENQ,FAS,QAS,LASTEVENT")` succeed, and waits for "FAS,QAS,LASTEVENT=12345". The port is always closed in a finally block.